The treasure (luck) draw screen has no automated coverage. Nothing checks that it shows the server's free-draw count, that it previews the reward icons the server sends, that pressing the single gold draw sends the right request, or that draw results reach the reward window. A regression in any of these would go unnoticed until someone played it by hand. I want a scenario test that opens the screen from its UI guide entry, checks those displays and the outgoing request, and confirms that a refused draw opens no reward window while a successful one does, with the right items.

The test class already drives other screens by feeding server frames through GameFixture.Receive, clicking with Player.Click and reading the transforms of singleton views, as the login award test just above does. I can do the same for the draw screen, LuckDrawView, in the Com.Game.Module.LuckDraw namespace, which I need to import. The rewards are shown in HunXiaRewardView. The protocol appears to be module 33: sub 1 carries the draw state, sub 3 the preview list, and sub 2 is both the draw request and its reply.

For setup I send a state of three free gold draws with no cool-down and the diamond draw free in 3600 seconds. I also send a preview list of three items, then open the screen through UIGuideConst.openByUIGuideID(11). The cool-down labels refresh once a second, so I run 31 frames before reading anything. The free-draw label should then read "Free draws today：3/5", and part3/items/1 should show 100002. That is the second preview item, so the slots probably count from zero.

Next I clear socket.frames, click part1/btn_one, and expect exactly the bytes 33, 2, 1. Then come the two reply cases. A reply whose leading code is 4 with an empty item list should leave HunXiaRewardView closed. This edge matters because a careless handler could open an empty window. A reply with code 0 and eight items should open it. I build the eight items in a loop so their ids cycle through 100002, 100003 and 100001 and their counts equal the index. I let the reward animation run for a few frames, then check that slot 1 shows 100003 with count "2". That is the second reward, again a zero-based slot.

The test has to close both views at the end so that later tests start clean. The assertions stick to what the player sees: the label text, the sprite names and the exact request bytes.